The safety-values dialog still speaks the plug-in's old vocabulary for standards, architectures, fault-rate methods, time spans and calculation fields. The business calculation layer, which the safety-function tests and the read-only safety-values view now use, names these differently, for example Iec62061 and Iso138491, None for "nothing chosen", and MaxServiceLifeTimeT1Channel1. The dialog should follow the business layer's names and values. Then what it validates, loads and offers lines up with what the calculation layer computes. Stored safety values should reopen sensibly even where the business enums have no "not selected" entry.

The dialog view model builds its input and display options, apart from the DC option, with a CalculationField, compares the selected norm, architecture, fault-rate method, SIL and PL against enum members, and restores stored SafetyValues through SelectValue calls that pass a fallback member. All of these use the older names: SafetyStandard.Iso and Iec, NotSelected and NotCalculated as sentinels, FrequencyTimeSpan.Irrelevant, CalculationFaultrate.SILCL and PlCcf. The fields it uses are CalculationField.T1, T2Frequency, RatioOfFailures, WearRelatedService, PlccfPoints, and String for the descriptive text boxes. The file also imports the plug-in's Common.Constants namespace. The other view model is moving to the business layer's names, such as None, MaxServiceLifeTimeT1Channel1, TestIntervallT2Channel1 and WearRelatedServiceLife. The tests build SafetyValues with SafetyStandard.Iec62061 and ArchitectureIec.TwoChannel. So this dialog is the piece still tied to the old vocabulary.

I will not keep a translation layer between old and new names. I will switch every reference to the business enums and fields directly and drop the Constants import. A mapping would be one more place where a field could quietly point at the wrong calculation input. Most renames are one to one. Iso becomes Iso138491, Iec becomes Iec62061, and the NotSelected/NotCalculated sentinels become None. The descriptive order number, manufacturer and description options get CalculationField.None, because they do not feed any calculation. The CCF points display reads CalculationField.CcfPoints. For the fault-rate exceptions in the validity check, SILCL maps to Sil and PlCcf maps to Pl. The meaning stays the same: an ISO norm without an architecture is allowed when the method is Sil, and an IEC norm without one is allowed when it is Pl, because the architecture is chosen later.

Some enums have no "nothing chosen" member in the business layer, so the fallback in SelectValue has to be a real value. For CcfPoints I use Smaller65, for TestingChannelMttfd Smaller50, and for ArchitecturalConstraints No. Each is the less favourable choice, so a value that fails to map cannot make a subsystem look better than it is. For the T2 unit, a stored FrequencyTimeSpan.None now maps to Hour rather than Cycles. The reason is unchanged: CanCreate refuses a visible T2 option whose unit is None. I still need to confirm that Hour is among AvailableTimeSpans. If it is not, FirstOrDefault returns null and the option ends up with no unit at all.

The edge cases sit in the load path. When the stored norm is neither Iso138491 nor Iec62061, the architecture selection is skipped as before. The SIL/PL switch at the end only restores SIL under IEC and PL under ISO. The CCF points display still reads from the CCF factor estimation for IEC and from the CCF points estimation for ISO. The (long) casts on T2 and Mttfd still drop fractions, and I am not changing that here.

Other code has to move with this file. Probably the option view models, the field-information calculation and any saved-project mapping still refer to the old enum members. Every place that compares against Irrelevant or NotSelected needs a look, so that no comparison is left checking a member that no longer carries the meaning it used to.

Tests should pin a few things. With norm None, or fault rate None, or subsystem None, the validity check must return false. An ISO norm with architecture None must be rejected unless the method is Sil, and the IEC case must be rejected unless the method is Pl. Loading SafetyValues whose T2Frequency is None must select Hour. Loading an IEC value set must restore the SIL and the CCF points from the factor estimation, while an ISO set must restore the PL instead.